An Rgb image made by Gray2Rgb does not behave like any other Rgb image. Gray2Rgb keeps alpha only in the image's alpha data, while the other Rgb conversions (Rgb2Lab, Rgb2Xyz, Rgb2Cmyk and the others) read alpha from plane 3. Passing a Gray2Rgb result through them, and back with Lab2Rgb and the rest, should give the same colours and alpha as the input. Today it does not.

Gray2Rgb builds a three-plane iImage, copies the gray plane into planes 0 to 2, and stores alpha only through SetAlpha. The round-trip test builds its image with alpha in plane 3 and checks that each conversion pair gives alpha 200 back. That matches how the other Rgb conversions work: they read alpha from plane 3. A Gray2Rgb result has no plane 3. Any conversion that reads it will probably fail on the index or pass the wrong alpha along. The fault is in what Gray2Rgb produces, not in the readers, so I fix it there. I could teach every conversion to fall back to GetAlpha, but that would spread one special case across many functions.

Gray2Rgb will allocate four planes and write the source alpha into plane 3. It will also keep the SetAlpha call, so code that uses GetAlpha still sees the value. I will update the doc comment to say alpha goes to both places. In the test, I will run every space pair over two sources: the original image, and Gray2Rgb(Rgb2Gray(img)). The test must pin down that colour planes come back within 1 of the source. Alpha should be compared with the source's own plane 3 rather than the fixed 200, because the gray round trip may not keep that value. A mismatch then shows up as a real difference rather than an assumption.